On a product page, the comment list's "next page" link doesn't work. Its anchor never gets a target. Meanwhile the "previous page" anchor ends up pointing forward, to the next page or the final page. This happens both with and without the "has content" filter. Shoppers reading reviews therefore can't step forward with "next", and "previous" sends them the wrong way. The wanted outcome: "next" leads to the following comment page, capped at the final page, and "previous" keeps its own target.

The comment pager on ShowProduct has four anchors: FirstLink, LastLink, NextLink and EndLink. LastLink is evidently the "previous" link. In the paging code, the block that builds the forward URL writes it into LastLink in both branches. In the plain branch, that URL is the next page when pageInt is above zero and below the computed page count, otherwise the page count itself. In the branch that carries hascontent, it is pageInt + 1 when there is more than one page, otherwise page=1. NextLink is never given an href there. So "next" is dead, and LastLink carries a forward URL. Probably that URL overwrites whatever earlier code meant for it, since Attributes.Add on an existing key replaces the value.

The cause is plain: the wrong control name in four places. The fix is to send those four href assignments to NextLink. The query strings stay exactly as they are, including productid, type, hascontent and page, and so do the page-count arithmetic and the conditions. I keep this to the target control only. Whether those bounds are right on every page, especially in the hascontent branch, deserves its own look rather than being folded in here.

NextLink is declared as an HtmlAnchor on the page, so nothing else should need changing. I still want to check the code just above for how LastLink gets its own href, so it keeps a backward target once it is no longer overwritten. A test should open comment page 1 of a multi-page product and check that NextLink points to page 2, with and without hascontent. It should also check that LastLink still holds its previous-page URL and that the final page's next link stays within range.